The battle tests leak state between one another. A play-guide test leaves a selected map id set on the lobby persistence singleton, so later plain-battle tests can start on the guide's map instead of a normal battle. Each test should start from a clean, map-free battle.

The test setup resets resources, loads the data sheets, turns on font display and creates the BattleStage with a BattleStageManager. It never touches SingletonFactory<PersistantFromLobby>.Ins().UserSelected_MapId. The play-guide test near the end of the file probably sets that id through its `lobby` reference. It runs until the knight is in RUN_STATE and the LobbyUI object appears, and it leaves the id as it is. Because the singleton outlives the test, any battle test that runs afterwards probably picks up the guide's map. The outcome then depends on test order.

I'll fix this in two places. In setup, I set UserSelected_MapId to 0 and add a comment saying a plain battle means no play guide's map. That way every test starts clean even if an earlier one failed partway. At the end of the guide test I also reset it to 0, so the test cleans up after itself. The setup reset alone should be enough, but the cleanup makes the guide test's side effect explicit. To check it, a plain battle test should behave the same whether it runs before or after the guide test.